When a terminal check gives up, for example a sendCommandInterminal step whose expected answer never arrives, the step reports failure, but the wait loop keeps running in the background. It goes on sending the command to the device, which corrupts the console log for every later step.

Separately, when BasicTestData.csv holds more than one basic test, only the first one runs before the fallback returns.

Both problems should be fixed and covered by tests. A failed check should leave the device alone once it returns, and every basic test in the file should run and report its own result.

Today the verification helpers start a `Task.Run` loop that polls the log, waits 20 seconds, and tries again. They race that loop against a timeout with `Task.WhenAny`. When the timeout wins, the method returns false, but nothing tells the inner loop to stop. It keeps polling and, for the send-command check, probably keeps re-sending the command until the program exits. The fix I'm going with is a captured `timeOut` flag. It is set when the timeout wins and checked at the top of each loop pass, so the loop returns instead of starting another round. A `CancellationToken` would be the more formal tool, but none of these helpers take one. A local bool fits the closure-based shape they already have with far less churn. The send-command helper itself still needs a look to make sure it gets the same treatment as the ones I've already touched.

In the basic-test fallback, the `return true` sits inside the per-test loop. The first test therefore ends the whole method, and the trailing `return false` is only reached when there are no tests at all. Moving the success return after the loop lets every entry run. The configuration step also ignored `succ` and always returned true; it should pass that value through. While I'm there, I'm also handling a few nearby cases. An unknown building-block name, an action that isn't a valve action, a failed `sendOpenValve`, and a missing command should each produce a failed step rather than an exception. The main loop should close everything in a `finally`.

For the tests, I'm extending `SendCommandInterminalGetsItsAnswer`. It sends `fwi` once more with an expected result that cannot appear and a 1-minute timeout, and asserts the step returns false. A small helper then counts occurrences of "SHELL> fwi" in the test log, sleeps 25 seconds, and counts again. The counts must match. The sleep is longer than the 20-second delay between passes, so a loop that survived the timeout would have time to send again. The command goes into a regex unescaped. That is fine for "fwi" but worth remembering if the helper is reused.

For the fallback, `ScenarioFallsBackToTheBasicTestAndCloses` already swaps the scenario file and restores it in `finally`. I'm doing the same for BasicTestData.csv. I'll read the shipped text, trim the closing brace, and append a second entry with a one-second `stallProgram` step marked `shouldSuccess: false`, so it is a succeeding step meant to fail. The restore must happen in the same `finally` as the scenario file, or a failing run would leave the data file edited for the next run.

The assertions should pin down both outcomes in the log. "Basic test succeeded." must still appear for the first entry, and "Basic test didn't succeeded." must now appear, which proves the second entry ran. The existing checks still hold: the failure message for the short wait, the absence of "never run", and the FW_version answer. Together they show the fallback runs every basic test and still closes cleanly.